The drag-and-drop handling in the monitor wall model is harder to read than it should be. The count taken from the reader's sequence list is named as if it counted steps. In fact it counts sequences, and the nearby comment also talks about sequences, so the name misleads anyone working on channel assignment. There are also single-use temporaries and a cast that add noise to the disconnect path, the sequence step handling and the periodic refresh. I want these spots tidied so the code says what it does, with no change at all in runtime behaviour.

When sequence data is dropped, the code reads it with dataReader and takes dataReader.SequenceList.Count. It uses that count three ways: to clear channels starting at channelStartIndex, to loop over sequences assigning each one to a target channel, and to bound the partner-channel loop. That loop also stops at numberOfVisibleCameos and CameoActions.Count. The variable is called sequenceStepCount, but each entry it counts is a whole sequence whose steps are walked separately through stepIndexOfSequence. The comment above the partner loop speaks of "3 sequences", which fits that reading. I'll rename it to sequenceCount in every place it appears, including the loop bounds, and keep each comparison exactly as it is (strict less-than against the count, or against channelStartIndex plus the count in the partner loop).

The other changes are the same kind of cleanup. The disconnect branch builds a CameoActionDisconnect in a local variable only to add it straight away, so I'll add the new instance directly. The step branch casts itemToAdd to CameoActionSingleStep when calling controller.AddCameraConfigurationIfNew, even though it was just built as a CameoActionSingleStep. The cast is probably redundant, either because of the declared type of itemToAdd or because of the method's parameter type. I need to check that the call still compiles and binds to the same overload without the cast. If AddCameraConfigurationIfNew has overloads for a base type, removing the cast could quietly pick a different one, so I'll confirm that before dropping it. In OnWork, the local ms exists only to feed the division by 250, so I'll fold it into the computation of refreshIndex. The comparison with lastRunMerker stays as it is.

I considered renaming lastRunMerker as well, but it is a field and may be used elsewhere in the class. I'll keep this pass to locals and expressions so the change stays easy to review.

Nothing outside this file should be affected, since only locals are renamed. A test should show that behaviour is unchanged. Dropping an N-sequence payload at a given start index should still clear and fill the same channels and assign the same partner sets: with a start of 2 and three sequences, channel 3 should get partners {2, 4}, trimmed to visible and existing channels. A disconnect drop should still append exactly one CameoActionDisconnect. The refresh index should still advance in 250 ms buckets.